The rules and error paths of the NDT tests screen (Ensayos) have no test coverage. One of them is actually broken. When no batch (remesa) is chosen and the user adds unions to a batch, the expected "No ha seleccionado ningna remesa. Proceso cancelado" warning never appears, because an empty batch field currently fails quietly.

I want a test that exercises the screen's refusals and its rejection flow. It should check that:
- each guard shows its message and writes nothing;
- a sector rejection on an ensayo in a batch sends the union back to production;
- that ensayo stays pending.

These are the paths most likely to regress unnoticed.

The batch handler in Ensayos reads the batch textbox and assigns `fn.id_dato(tx_remesa.Text)` straight into `id_remesa`. Right after that it checks for -1 and, if so, refuses with the "no batch selected" message before writing anything. When the textbox is empty or lacks the "(id)" prefix, the conversion itself fails. The surrounding Catch swallows that failure, so the user never sees the refusal. The -1 guard exists but is unreachable in exactly the case it is meant for. The fix is to assign only when `fn.id_dato` returns something numeric. That way `id_remesa` keeps -1 and the existing guard does its job. I prefer this to widening the Catch or adding a message there, because the guard already holds the intended wording and the rule that nothing is written.

There is a related rough edge in the change-detection code in Funciones. `valores_before_update` stores NULL as an empty string, while `convertir_dato` yields "Null" for an empty value. An untouched empty field can therefore be reported as changed. I treat a before-value that is DBNull or "" as equivalent to a converted value of either "" or "Null". This probably matters for the forms this test drives, though I still need to confirm which callers rely on that "cambio" flag.

The test belongs with the other job tests in Trabajos_J43_J50, in its own section on rules and error paths. Setup is a new `Obra` plus three inserted rows:
- a batch tied to the asunto;
- a report tied to the asunto;
- a production record for the first union, with a welder and a weld date.

The production record is what lets me observe the "back to production" effect afterwards. All dialogs are captured through `Dialogos`, so I can assert on their texts.

The guards come first, in this order:
- `bt_marcar` with nothing chosen must say nothing is selected.
- After selecting unions and an NDT type with `SeleccionarUnionesYEnd`, `bt_añadir_a_remesa` with an empty batch field must produce the batch refusal. This is the case the Ensayos fix unblocks.
- Adding a result with no report chosen must give the "ningún informe" message.
- In the required-percentage panel, filling carbon steel and alloy at 10 and stainless at 0, then pressing `bt_inox`, must complain "Faltan datos para poder guardar el porcentaje indicado".

At the end, the test asserts that `gstpr_wm_porcentajes_end` has zero rows for the asunto, so the refusal really wrote nothing.

Then comes the positive rejection path. I fill the batch field as "(id) REM…" and add the selection, waiting for "Proceso realizado correctamente". I then fill the report field the same way and choose rejected. Finally I press the RF button for the obra's `SectorRx`. Two messages must appear:
- one containing "supone volver a pasar por produccion", checked anywhere in the captured texts because of ordering;
- a final one saying sectors remain to be released.

After the form closes, the database must show:
- the sector row with `resultado` "2";
- the production record soft-deleted, with `f_eliminar` not null;
- the union's active `id_estado_ensayo` equal to 5.

Timing needs care. Some dialogs appear asynchronously, so I wait on the text count or content before asserting wherever the flow is not synchronous. When a later assertion reads `d.Textos.Last()`, the expected message must really be the newest one. The batch-refusal wait uses a count greater than one, because the first message is already captured by then.